Several test classes each wrap the shared dialog-answering helper in their own way: they catch and rethrow failures inside a window handler, or click a ribbon item and work on the screen it opens. The copies drift apart, for example in how errors are rethrown and whether window captions are filtered out. Each test class should get this handling from the shared base instead of keeping its own.

Today RibbonJobsTests.Run clicks the main form's item through Answering and wraps the look callback in a Try/Catch. It keeps the first exception and, after Answering returns, throws a new Exception prefixed with the item name. VoucherListsTests.Open does the same catch-and-rethrow, but with ExceptionDispatchInfo. ConfigurationScreensTests.Use does not catch at all. I am making ScreenTest.Answering collect whatever Look throws and throw it once Act has returned. With that in place, Run can just pass look straight through.

The loss is the item-name prefix on the message. The test name and stack should still locate the failure, so I accept that. I am not keeping a wrapper only to preserve it. I also need to check that the base rethrows the first failure and does not swallow later ones silently. The shared Use(Of T) in ScreenTest replaces both Open and the private Use, and Use now strips window captions from the messages it returns, which ConfigurationScreensTests' Use did not do. A test should pin down that an assertion failing inside look surfaces from Run only after the click's handler has finished, and that any dialogs Look opens are still answered.